The scene-building code in the partial Scenes class has grown several helpers that do the same job under different names: more than one reflection setter for private serialized fields, and more than one "make a named child under a parent" helper. Each scene file picked its own copy. The duplicates make it unclear which one to use and let their behaviour drift apart. I want every scene, including the people and police setup, to use one shared setter and one shared child helper, with the scenes built exactly as before.

In the people and police setup, the code creates the walker meta controller, the on-foot police and the police traffic. It fills their private fields through StartupSet: walkerPrefabs, m_PolicePrefabs, m_ActionStar, m_EndActionStar and m_Passangers. Other scene files do the same kind of work through their own helpers. The mission scene has StoryChild, the tutorial has TutorialChild and TutorialUIChild plus its own reflection imports, and the side-quest scene also calls StartupSet. These are probably near-identical copies. I want one setter, ShopSet, and one child helper, WeaponChild, for plain objects. UI children go through StartupChild.

I'm not writing a new common helper. I'm pointing every caller at the copies that already serve the shop and weapon scenes, so the number of helpers goes down rather than up. The risk is that the setters differ in small ways. Before I switch this file, I need to check that ShopSet finds fields the way StartupSet does. m_ActionStar and m_EndActionStar are probably declared on a shared police base class rather than on FMPoliceController or FMPoliceTraffic themselves, so the lookup has to walk base types and include non-public instance fields. It also has to take the values as they are given: a GameObject array, a List<GameObject>, a plain int, and a component reference for m_Passangers.

Other files need the same switch: the story mission, the tutorial and the side quests. Once nothing calls StartupSet and the local child helpers, I can delete them, and the tutorial's System.Reflection and collections imports can go too. A test should build this scene and check that both police controllers end up with the expected prefabs, with m_ActionStar at 1 and 2 and m_EndActionStar at 5, and that m_Passangers points to the on-foot controller. It should also confirm that a misspelled field name still fails loudly.